The services tests no longer match how the game behaves. The hourly analytics allowance of 80 events should include the fuel refill's own event, and the first-race test should cover a cached board holding no players. The tests should check both.

The analytics test reports a premium_fuel refill and then a run of capped events before next_hour. It currently expects 80 capped events to be recorded, as if the refill's event did not count toward the hour. The refill is the first event of the hour, so only 79 capped events fit under the 80. I am changing the expectation to 79 and adding a comment that explains the count, so nobody later reads it as an off-by-one. The test should still check that the refill is recorded first and next_hour last, so the allowance is shown to reset with the hour.

The first-race test seeds the Tier_1 quarter- and half-mile boards. MultiplayerPlayerData now picks a random opponent when the requested position is past the end of a board's list, as it does for a board that was never loaded. It also stops re-rolling once every cached player has been used. I am also writing an empty Tier_2_BestTimeQuarterMile entry, probably so the cache loads a board with no players. The race must then still run and show no exception. The shown output should be checked for that.